Several scripts use throwaway local names that hide what the values are: `buff`, `delta`, `fre`, `p`, `oldTimer`, `_coll`. In the background parallax code, `delta` actually holds the camera's z position, not a difference. The fix should give these locals names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In BackgroundController, the start-up loop builds a position called `buff` from `ob.fon.position`. It moves that position one `fonSize` further along z and instantiates `ob.fonCopy` there. I'll call it `copyPos`. The update method stores `cam.transform.position.z` in a variable named `delta`, then computes `(delta - oldPos)` to shift each layer. That name is misleading because the difference only appears in the expression, so `camZ` says what the value really is. I'm leaving `buffer` and `oldPos` as they are for now.

The same kind of rename runs through the other scripts: `pos` in Bullet, `hits` in CheckpointObj, `timerPrefab` in Boost, and `_child` in AnimatorStart, where the old `_coll` held a child Transform rather than a collider. These are local renames only. Each one has to be applied at every use in its scope, and nothing outside those scopes refers to the names. A compile is the main check, plus a quick play-through to confirm that parallax scrolling and the copy placement behave the same as before.